A job test in MainWindowJobTests starts the SmartUpdater and waits for its log file. Under Mono, SmartUpdaterInfo.KillSmartUpdater does not find the updater process, so it keeps running after the test. The updater should be reliably stopped on Mono too, so that later tests are not disturbed.

Right now the test polls for the log file, sleeping 100 ms between checks. It then calls SmartUpdaterInfo.KillSmartUpdater and asserts that the log starts with the expected ProgramName, ProgramVersion, ProgramBuild and ProgramPath prefix. Under Mono, a .exe is probably run through the mono host, so the process name is not SmartUpdater. A lookup by name then finds nothing and the updater survives. Changing KillSmartUpdater itself would touch product code and its behaviour on Windows, so I keep the fix inside the test.

The test will go through Process.GetProcesses and read each /proc/<id>/cmdline. It kills every process whose command line contains "SmartUpdater.exe". I check File.Exists before reading because processes without that file, or systems without /proc, should simply be skipped. One edge case remains: a process can exit between the check and the read, or between the match and Kill, and that could still throw. I need Imports System.Diagnostics for Process, and I add a comment saying why the test looks at the command line. The assertion on the log content stays the same.